Subscribing to the IL EndInvoke events breaks for hook delegates whose original method has ref or out parameters. Examples are the King Slime teleport-spot search, the event-flag clearing hook, the swing-stats tweak and the extractinator chest lookup. The EndInvoke for these delegates is not resolved, so the IL hook has nothing to attach to. Hooks on delegates without by-ref parameters work fine. Every generated EndInvoke event should resolve the real method in both add and remove. The comments should also stop saying that EndInvoke always takes a single IAsyncResult.

Each IL EndInvoke event finds its target with GetMethod("EndInvoke", Public | NonPublic | Instance, null, types, null). The code then passes the result, together with value, to HookEndpointManager.Modify in add and to Unmodify in remove. Today the types array is always a single typeof(IAsyncResult). The comment in BuildKingSlimeTeleportCacheEventArgs justifies this by saying every EndInvoke takes one IAsyncResult whatever Invoke's parameters are. The summary on AI_015_KingSlime_FindTeleportSpotEventArgs repeats the claim for by-ref parameters.

That claim is false. A delegate's EndInvoke returns the by-ref parameters of Invoke as well, so it takes those parameters first and the IAsyncResult last. GetMethod with a types array matches only an exact parameter list. When Invoke has by-ref parameters, the single-IAsyncResult lookup matches nothing and returns null. As a comment on a sibling event already says, that null goes straight to Modify. For AI_015_KingSlime_FindTeleportSpot, whose Invoke has two by-ref floats, the add and remove accessors have never resolved a method. The same is true for SetEventFlagCleared with its by-ref bool, TweakSwingStats with its by-ref Rectangle and TryFindChestForExtractinator with its by-ref int.

My fix is to build each types array from the delegate's own signature: each by-ref parameter of Invoke, in Invoke's order, as typeof(T).MakeByRefType(), then typeof(System.IAsyncResult). For the King Slime teleport-spot delegate, that means two float by-ref entries followed by IAsyncResult. I considered a simpler route. Each delegate type has exactly one EndInvoke, so a name-only GetMethod would find it without any signature at all. I am keeping the exact-signature form anyway. It matches how every other accessor in these files resolves its target, and it keeps a lookup explicit if a type ever gains a second overload. The real fault is the wrong assumption that the array is uniform, and I would rather fix that than drop the check.

Edge cases follow from that rule. An out parameter is by-ref at the reflection level, so it also becomes MakeByRefType. Several by-ref parameters must keep their declared order, and the two floats here are two separate entries, not one. Delegates without by-ref parameters, such as BuildKingSlimeTeleportCache, keep the single IAsyncResult. For that class I only reword the comment so it explains why the array is one element there rather than claiming it is universal. The add and remove accessors must build identical arrays. Unmodify has to receive the same resolved method that Modify received, or unsubscribing will not find the earlier registration. The generic type argument on Modify and Unmodify stays the same.

Beyond this file, the same correction applies to every generated EndInvoke event whose Invoke has by-ref parameters, across all the hook files. I also need to update the comments that describe the lookup as depending on IAsyncResult alone. The On-side hook_EndInvoke delegate types are probably expected to match the real EndInvoke signature, including the by-ref parameters. Whether they already do still needs a look.

A test should go through every OriginalMethodDelegate type. For each, it should check that the lookup in the IL EndInvoke accessor returns a non-null MethodInfo. That method should equal the delegate type's actual EndInvoke, and its parameter types should equal the array in order. The test must cover at least one delegate with no by-ref parameters, one with a single by-ref parameter and one with two. A second check should subscribe a manipulator to the King Slime teleport-spot EndInvoke event, then remove it again. Both steps should complete without a null method reaching HookEndpointManager.